The goblin tower has no automated test in the level play tests. We want coverage showing that it confuses a worker in its range for a limited time and that the hero can pull it down. Without this, regressions in that behaviour could go unnoticed.

The suite already drives levels with StartLevel, Play.Click, play.Until and play.Run, and finds objects through Uni and Worker. Nothing yet checks the goblin tower. I'll add one scenario. Clicking the chest sends a worker toward it. I wait, up to 20 seconds, for that worker's soft_contusion flag to turn on. While the worker is confused, its getTarget should be null and its "contusion" child object should be active. After running 3.1 seconds the flag should be off again, so the effect wears off.

The second half clicks the goblin tower and waits, again up to 20 seconds, for Tower.isEnabled to become false. That stands for the hero pulling it down. Play.Clean runs at the end like the other tests. The 3.1-second figure assumes the confusion lasts about three seconds, so I still need to check the tower's configured duration.